The world test only proves that the first level's stage explanation opens. When the player is docked at a different level, the stage panel should be that level's own, not level 0's. Nothing checks this today, so a regression there would go unnoticed.

In the world test, the explanation flow is exercised once. Canvas/ui_explain0/B opens, its ok button is clicked, and the test checks that it and main.BLOCKER are hidden. Every check uses the level-0 panel. So if main.open_ui_explanation always picked ui_explain0, or ignored testhost.main.dock, the test would still pass. I want to set main.dock to 1, close the stage with main.close_ui_stage 1, then call main.open_ui_explanation directly through the PROCESSOR. After that I assert that Canvas/ui_explain5/A is active.

I use activeInHierarchy rather than activeSelf. The A child could be switched on while a parent panel stays hidden, and that case should fail. The scene setup now wires stage buttons and the CHOICE/STAGE objects, so this path probably works under the host. Clicking an inactive object now throws in the host, which probably makes the later clicks stricter. I do the quickjump afterward, so the changed dock shouldn't disturb the existing startpoint check.